The OK button handler in the position-selection dialog walks the selected list indices as untyped objects and casts each one to an int before use. This is clumsy and hard to read. The loop should read the selected index as a plain int. Behaviour must stay exactly the same.

In btnOK_Click I take lstSeznamPozic.SelectedIndices. I loop over it with an Object variable, unbox that into i1, and then use i1 twice. Once to pull the id out of _lstPozice into PoziceId. Once to read the second subitem's text into NazevPozice. After the first item I break, so only the first selection counts. The extra local and the cast add nothing. foreach already does that conversion when the loop variable has a type. So I can declare nIndex as int and use it straight away. The collection holds integers, so the implicit cast behaves the same as the explicit one did.

I keep the loop and the break instead of reading lvSelected[0]. That way the code never touches index 0 when nothing is selected: the loop just does not run, and PoziceId keeps its old value for the later check against 0. The (int) cast on the _lstPozice element stays as it is. A test should confirm that picking a row still sets PoziceId and NazevPozice from that row. It should also confirm that clicking OK with no selection changes neither value.